Several small faults in the main window need fixing. Clicking the power text toggles slot 32 by writing a bare 0 or 1, which wipes every other switch bit in that word. A failed config read shows a useless error text instead of the actual exception message. Creating a missing file leaves its handle open, so the empty file cannot be read straight away. The cache file stream is not reliably released either. Power toggling should keep the other switches as they are, errors should be readable, and files should not stay locked.

The power click handler in TextBlock_MouseLeftButtonUp builds a SetValue command for parameter 32 with the literal 0 when CircleIO is true and 1 when it is false, then flips CircleIO. Slot 32 is probably a switch word in which bit 0 is power, so writing a whole 0 or 1 resets every other bit. Rather than keep a separate copy of the other switches, I'll read the current word with GetIOData(), cast it to int, and clear or set only bit 0. The 0/1 alternation and the CircleIO flip stay as they are. A test should start with a word where other bits are set and check that only bit 0 changes on each click. I still need to check how fresh the value from GetIOData() is when the click happens.

The file handling has two leaks. The existence check calls File.Create and drops the stream it returns, so the new empty file stays open until the stream is collected and a read right after it can fail. Calling Dispose on that stream fixes it without adding any new helper. The cache writer opens a FileStream with FileMode.Create, and nothing visible here releases it; a using declaration disposes it at the end of its scope, even if Write throws. A test can create a missing file and then open it for reading right away.

The config-read catch block prints e.Data, which is a dictionary and does not show the error text, so I'll use e.Message instead. In the message window, the scrolling timer also gets disposed on Closed, and AddMsg now checks EndsWith instead of Contains for the trailing CR/LF. Its summary comment has to say that a null msg now throws at EndsWith.